The administrator/elevation check in Common refers to the Windows identity types by a partial name. Now that the library is being split into sub-namespaces, that name may not resolve to the framework types. The check must keep compiling and reporting elevation correctly.

The elevation check gets the current WindowsIdentity, wraps it in a WindowsPrincipal and asks IsInRole with WindowsBuiltInRole.Administrator. Every type is written as Security.Principal.*. Visual Basic resolves a partial name like that through the enclosing namespaces and the imports before it reaches System. Types are now moving into nested namespaces under GalvaRa, such as GalvaRa.Networking. If a namespace named Security appears anywhere on that lookup path, these references would bind to it, or become ambiguous, and not reach System.Security.Principal. That is probably what breaks, or is about to.

Writing System.Security.Principal in full on the five references fixes only this spot and leaves the rest of the file alone. A file-level Imports would do the same job but widens what the whole file sees, so I prefer the local change. Behaviour is unchanged. Any exception, such as a missing Windows identity on another platform, is still swallowed and the result stays False. A test should check that the call returns a Boolean without throwing. It cannot pin a particular value, because elevation depends on the environment.